In the scale-reading code, the variable that holds the byte at Data[1] of the USB scale report is named as a scaling factor. That byte is actually the scale's status code. The misleading name makes the stability check hard to read and invites misuse. It should be named for what it is, with no change in behavior.

When reading the scale, the code calls this.UsbScale.Read(250). It puts Convert.ToInt16(inData.Data[1]) into a local called scalingFactor, then accepts a reading only when that value is 2 or 4. The comment above that test already speaks of "status 2 or 4", and the inline note calls these stable or safe-range weight. So the byte is a status indicator. The scaling role belongs to Data[3], which the code reads as a signed exponent. The name scalingFactor therefore clashes with exponent and misleads anyone working on the weight calculation.

I'll rename the local to status and update the one condition that uses it. This is a pure rename: the accepted values 2 and 4, the byte offsets and the later weight math stay the same. The variable is local, so nothing outside this method should need to change, though a quick search for other uses of the name is worth doing. A test should confirm that a report with status 2 or 4 still yields a weight and that any other status is still treated as not ready.